In TitleSelectAreaView, the area-select and part-select mode switches name their local variables regionBtn and partBtn, but these hold whole panels (the RegionSelect and PartSelect entries of _objectList), not buttons. The clear-status refresh likewise calls the "ClearMedal" child transform "stamp". The mismatched names make the slide and snap logic harder to follow and invite confusion with the real button objects in the same list. The names should say what the objects are. Behaviour, including panel positions, SpringPosition targets and medal visibility, must stay exactly the same.

Both mode setters in this view, the area one and SetModeSelectPart, fetch two objects from _objectList using ObjectType.RegionSelect and ObjectType.PartSelect. The incoming panel is activated. Then, unless this is the one animated transition (Part to Area, or Area to Part) and immediatelyMode is off, the outgoing panel is deactivated and both panels are snapped horizontally. In the area case the part panel goes to x 1500 and the region panel to 0. In the part case the region panel goes to -1500f and the part panel to 0f. Otherwise each panel's SpringPosition gets the matching target.x and is enabled, which produces the slide.

The locals are called regionBtn and partBtn. The comments in the same code already call these objects "the part panel" and "the region panel", and they are moved and slid as whole containers. _objectList also holds real buttons, such as BackBtn and the per-part Part1BtnSet entries, so "Btn" suggests a button when it is really a panel. That mismatch is the whole problem. Nothing behaves wrongly.

I'll rename them to regionPanel and partPanel in both methods, keeping the names identical across the pair so the mirrored logic still reads as a mirror. I considered renaming the ObjectType members to match, but RegionSelect and PartSelect already describe the objects well enough. Renaming enum members could also break serialized references or other callers, and that would need checking elsewhere. Keeping the change to locals limits it to this file's method bodies. In the clear-medal loop, the transform found under the name "ClearMedal" is called stamp. I'll call it clearMedal so it matches the child name it is looked up by. The lookup string stays the same, because it has to match the scene hierarchy.

I have to be careful not to alter anything beyond the identifiers. The conditions stay exactly as they are: _mode != SelectMode.Part || immediatelyMode in the area method, and _mode != SelectMode.Area || immediatelyMode in the part method. The literals stay too, 1500 and 0 on one side and -1500f and 0f on the other. The int versus float spelling is inconsistent, but it is harmless and not part of this change. The null check on the ClearMedal child also stays, so a missing child is still skipped silently. Every use of each old name must be replaced within its method. Because these are locals, the compiler will flag any occurrence I miss. No other file refers to them.

There are no edge cases in behaviour, since the generated code should be identical. The one thing to confirm is that the new local names don't shadow a field or another local in the same scope. A partPanel or regionPanel field, or an existing clearMedal variable in that loop, would make the rename ambiguous. I'll check the class members before finishing.

For verification, the useful checks are the ones that would already pin this logic. Switching Area to Part and back with immediatelyMode false should enable the SpringPosition components with targets -1500 and 0, then 1500 and 0. Switching from None, or with immediatelyMode true, should snap positions and deactivate the outgoing panel. A part whose clear state is true should show its ClearMedal child, and a part without that child should not throw. If those behave the same before and after, the rename is sound.